The code that refreshes token coloring when functions, aliases or variables change, and the helpers that detect .NET member access and invalid properties, compare token IDs against bare numbers such as 43, 33, 57, 39, 29, 26–28 and 0. These numbers say nothing about which token kind they mean. If the language definition is ever renumbered, these checks break silently. The checks should refer to token kinds by meaningful names, consistent with the language definition. Coloring, re-lexing and function-list behavior must stay exactly as it is today.

Several places in this language class key off raw token IDs. The identifier re-lex after new functions, commands or aliases appear uses 43. The cmdlet refresh when functions change uses 33, and the alias refresh uses 57. The automatic-variable scan uses 39. PerformLexicalParse filters for function declarations with 29, both before and after calling base.PerformLexicalParse. IsNetPropertyOrMethod checks for 0 followed by 26, 27 or 28, and IsInvalidProperty checks for two 0 tokens whose Keys are "DefaultToken" and "InvalidToken". Only the comments in a couple of spots hint at what the numbers mean. Anyone reading the rest has to cross-reference the language definition by hand.

The underlying problem is coupling through magic numbers. These IDs come from the token definitions of the language. If that definition changes, the comparisons keep compiling but match the wrong tokens, and coloring quietly goes wrong. I want every comparison to go through a named token-ID constant so the intent is readable and there is one place to update. PSLanguageXMLNames.TokenIDs probably already holds names such as Identifier, Cmdlet, Alias, Variable, FunctionDeclaration, Default and the NetClassStaticMethod variants. I still need to confirm that each one exists and carries exactly the number it replaces. This is a pure readability and robustness change with no behavioral intent.

I could add local constants at the top of this class, but that would duplicate the mapping and keep it disconnected from the language definition. Reusing the shared names is better. I also considered matching on token Key strings instead of IDs, as IsInvalidProperty already partly does. String comparison is slower in the hot update loops, though, and it would change semantics. So I keep ID comparisons and only name them. In IsInvalidProperty the Key checks stay as they are. Only the numeric ID comparisons change.

The edge cases are all about value equivalence. ID 0 maps to Default, while the nearby comment calls it "the separator". I should check that Default is really 0, and probably reword that comment, since it still talks about "IDs 26 to 28" when the code no longer shows numbers. The three .NET member kinds must map to 26, 27 and 28 in whichever order. The OR chain is order-independent, so swapping names around is harmless as long as the set is the same. The constants should be compile-time constants or at least stable values, because these checks run inside loops over every token. The loop bound of tokensCount - 2 and the j+1 and j+2 indexing stay untouched.

For testing, I want a small check asserting that each named constant equals its former number. That check is what guarantees this change is behavior-neutral. Beyond that, I want to confirm existing behavior still holds:
- Defining a new function re-colors matching identifiers as cmdlets.
- Removing a function or alias reverts the coloring.
- Automatic variables are still recognized.
- Member access like a variable followed by a .NET property still takes the .NET path.
- The function list is still rebuilt around PerformLexicalParse.